The Label helper's parameter named fontSize is misleading. It is a multiplier on the standard label size, not an absolute font size. Callers can easily pass a point value like 14 and get huge text. The parameter name should make its scaling meaning clear at call sites.

Right now the Label helper takes a double called fontSize that defaults to 1 and multiplies it by Dimension.GetLabelSize(). Its doc comment already says it is a factor, where 1.5 gives half again as large. The name, though, reads like an absolute size. That matters most with named arguments such as "fontSize: 1" in a page, where it looks like one-point text. I could change the semantics to take a real size instead. That would break every caller's meaning without warning, because the type stays double. Renaming to fontScale keeps the behaviour identical and puts the intent at each call site.

Since this is a rename of a named parameter, positional callers keep working. Any caller using the named argument fails to compile until it is updated. The page passing "fontSize: 1" becomes "fontScale: 1". I still need to search the project for other named uses. I'll also update the doc comment. A test should pin down that the resulting FontSize equals the label size times the scale, including the default of 1.